The Android hybrid web view handler code has collected small warts that make it harder to read and debug. It has a using directive that may no longer be needed. It casts a value that is already available as the right type. It uses a one-off local for a constant suffix and a lower-camel-case method name that breaks C# naming conventions. Worst, one log line names a different handler than the method it sits in, which misleads anyone reading device logs. Please tidy this up without changing runtime behaviour.

In the element-changed path, the handler already works through a local `webView`: it reads `webView.Uri` and assigns `webView.EvaluateJavaScriptAsync`. Yet it hands `(HybridWebView)e.NewElement` to `InitializeCommands`. That is probably the same object cast a second time, so I'll pass `webView` instead. I still want to confirm how `webView` is declared, so that the argument type and value stay the same. The user agent code stores "Cordova" in a throwaway `additionalText` local before appending it. Inlining the literal gives the same string in `_finalUserAgent` and in `Control.Settings.UserAgentString`.

`isPackageInstalled` breaks the PascalCase used for methods everywhere else. I'll rename it to `IsPackageInstalled` and update both cookie branches that call it, the QA landing-page URL and the `App.Environment`-prefixed URL. Both keep setting `venmoEnabled` to "true" or "false" the same way. The method is not public, but I still need to search the project for other callers before renaming. The catch block at the end of command setup logs "HybridWebView_PropertyChanged webview uri", which points readers at the wrong place. Replacing it with "InitializeCommands" makes the log line match the method it comes from.

I also plan to drop the `Microsoft.Maui.Controls.Compatibility.Platform.Android` using. Before I do, I need to check that no extension method or type in this file resolves through that namespace, or the build breaks. The companion files get the same treatment: unused `context` locals go, log strings are fixed to name their real methods, `nameof(renderer)` replaces the hard-coded string, and `ShouldOverrideUrlLoading` names its parameter `url` and passes `url ?? ""` straight through. No test should see any behaviour change. What matters is that the project still compiles, the user agent still ends in "Cordova", and the venmo cookie is still written for both environments.